In the I/O board view model, the result of each write to the device is stored in a local called "succcessfulread". This happens when writing all board properties, when writing a preset counter, and when writing a single I/O point. The name is misspelled, and it also calls the operation a read when it is a write. Anyone reading the success check then has to work out what the flag really means. Please give these results a name that says a write succeeded. Behaviour must stay exactly as it is, including how cancellation is reported.

In this view model, three methods send data to the board. Each one awaits a Task.Run around BaseVM.DX80_MHDevice: two call SendConfiguration with 200 and a register dictionary, and one calls SendPresetCounterValue with start and the high and low preset words. Each stores the bool result in "succcessfulread". Each then reports success only if BaseVM._AppwideTokenSource has not requested cancellation and that bool is true. The comments already say this: a cancelled run reports failure even when the send returned true. The only problem is the name. It has a triple "c", and it says "read" for a call that sends configuration or a preset value. That makes the success branch look as if it checks a read result, which misleads anyone looking into why a write was reported as failed.

I'll rename the local to writeSucceeded in all three places and keep everything else as it is. That covers the declaration and the success check; the Task.Run lambda, the token checks, the messages ("Wrote all I/O board properties", "Wrote preset counter", "Wrote I/O board I/O point") and the DisplayStatus values stay as they are. I considered folding the cancellation check into the flag, or returning the send result directly. Either would change how cancellation is reported, so I'm leaving the condition in its current order.

Each variable is scoped to its own method, so the rename stays inside each method and nothing outside it can see the name. I still want to search the project for other "succcessfulread" locals, or similar misspellings, around read paths. Any of those that really are reads can keep a read-style name. This fits the other cleanups going in with it, such as passing IPPort without the int cast, using DXMProtocol.Commands.GetFWVers instead of 103 or 0x67, and renaming ex2 to uploadResult. None of those is meant to change behaviour either.

No new test is needed for a local rename, but existing tests should pass unchanged. If a test harness can fake the device, the useful properties are these. A send that returns true with no cancellation yields DisplayStatus.Success and the matching "Wrote…" message. A send that returns true after cancellation has been requested does not report success. A send that returns false does not report success.